Pressing the level-up or level-down button on the aura screen before any aura info has loaded, or when none is set, throws a null reference error. Both buttons should do nothing in that state, so the screen stays usable and does not crash.

Right now LvUpButton compares _level against int.Parse(_auraInfo.aura_max_lv). If _auraInfo is null, that read throws before any check happens. LvDownButton only tests _level > 1, but its body goes on to the sound cue and to parsing the _effect_param label. That body probably depends on the aura data too, so it can fail the same way, or at least act on a screen that has no aura. The simplest fix is to add an _auraInfo != null test in front of each existing condition. With short-circuit evaluation, the max-level parse is never reached, and the press becomes a silent no-op with no sound cue.

Disabling the buttons until the data arrives is another option. But that lives in the code that populates the view, and it would still leave these public methods exposed to any other caller. Guarding inside the methods covers every path. I'll check where _auraInfo is assigned and whether it can be reset to null later.

A test should pin down three cases. With _auraInfo null, both methods return without throwing, play no cue, and leave _level unchanged. With valid info, level-up still stops at aura_max_lv and level-down still stops at 1.